Saving an opportunity with its lines, as the mobile app does, should store every line and bring the opportunity's totals up to date. Deleting a line should drop it from the opportunity. Pack size and pack count describe the item, not the line, so a client should not have to send them on each line.

Right now `_SaveOpportunityItemsAsync` builds a parameter dictionary for each line. Along with the per-line packs and pieces, it passes `packcount` and `packsize` taken from the request line. The query that reads lines back already takes pack size and count from galmeliotransact_items. So these two values on the line are at best duplicates. Most likely they are what breaks or muddies the save when a client like the mobile app leaves them out. I will drop both parameters and note in the doc comment that they come from the item. I could instead keep writing them onto the line, but that copies item data that can drift from the item record. Packs and pieces stay, because they really are per line. I still need to check that the line save statement itself no longer references those parameters.

A test should save an opportunity through `SaveOpportunityAsync` as a direct save, with two lines that carry no pack fields. It should check that the totals are summed: amount 140, tax 25.2, discount 4. It should then delete the grease line, confirm the returned item name, and check that only the oil line remains.